Several dialog classes in the UI logic store a computed value in a throwaway local and return it on the very next line. Examples are the `tryShow` wrapper and the `getGrsProc` and `getUfnProc` factories in `SaveFileMsgBoxDialog`. These should return their values directly. This trims noise across the dialogs and changes no behaviour.

In `SaveFileMsgBoxDialog`, the static entry point builds the dialog, assigns `dlg.tryShow()` to `result` and then returns `result`. `getGrsProc` and `getUfnProc` do the same with a new `GrsProc(this)` and `UfnProc(this)`. The local adds nothing. There is no conversion, no logging and no later use, so returning the expression directly is equivalent. The same pattern appears in the chart dialogs and the expression creator, and I am cleaning those up the same way. Locals that do real work stay as they are, for example where a value is built up over several statements.

The declared return types match the expression types (`SaveFileOption`, `Proc`), so no implicit conversion is lost and evaluation order is unchanged. No new tests are needed. The existing dialog tests, if any, should keep passing. It is worth confirming that `tryShow` still drives the dialog and returns the chosen option, and that each factory still yields a fresh proc bound to this dialog.